The CW generator programs the wrong output divider at exactly the maximum frequency. 4400 MHz falls through to the fallback divider of 4 instead of the divider used just below it, so the top of the range comes out wrong. Separately, the modulus bits packed into register 0 look mis-scaled. Both should produce correct register values across the full tuning range.

The divider selection picks `a` by frequency band. The band that gives a = 1 starts at 2.0 * CW_GENERATOR_MIN_FREQ_MHZ * 8 and uses a strict `< CW_GENERATOR_MAX_FREQ_MHZ` upper bound. So after clamping, exactly the maximum frequency drops into the else branch and gets a = 4, and the existing comment admits this. I am making that upper bound inclusive so the maximum belongs to the a = 1 band like its neighbours. The else then becomes unreachable for clamped input. I am keeping it as a defensive default and rewriting the comment to say it is not reached. A test should pin down that the maximum frequency yields the same divider as a frequency just below it.

In register 0, ModLSB takes the low five bits of modValue, (modValue & 0x1F) * 8, and ModLSB_Bit16 is meant to carry the next bits up. Dividing modValue by 512 skips four of those bits. Dividing by 32 puts the bits directly above the low five into the byte's lower bits, next to the frac LSB in bit 7. I still need to check the expected register layout and modValue's range to confirm that modValue / 32 fits below bit 7. A test should check Cw4Register0 against known register values for a chosen frequency.